The shop tests depend on a shop-only helper that both stands up the fake game server and drives the engine: mounting the server, opening the home scene, and playing frames until a coroutine or condition finishes. Every test suite needs the same engine driving and offline server, not just the shop. The shop tests, including this present-box test, should use shared project-wide test support for this.

The present-box test calls ShopServer.AnswerWith(server) to install its fake server and ShopServer.Home() for the home scene. It then uses ShopServer.Run to push the GetList coroutine and the PresentManager.ReceiveEnumerator coroutine to completion. That helper mixes two jobs, serving requests and playing engine frames. It sits with the shop tests, so other areas would end up copying it. I'm splitting it up. EngineScenes opens a scene by ScenePath, creating an empty scene when it isn't loaded. It runs a coroutine through CoroutineRunner, or plays frames until a condition holds, for at most ten seconds. TestServer.Start(1).Mount(server) replaces the server half. ScenePath lives in Belretec.Common, so this file needs that using.

Mount returns something disposable, and I hold it in a using declaration so the offline server is torn down when the test method ends. That way a test can't leak its answers into the next one, which the old static AnswerWith probably couldn't promise. The gacha, purchase and buy-product tests get the same switch. Once no test references ShopServer, it should be deleted. The test's assertions keep the same meaning: only present 1 is listed and claimed, CanGetCards is true for 1 and false for 2, and card 110 becomes OtherHero. These still have to pass through the new plumbing.